The photoquiz data tables (Form24 for photoquiz 1, Form26 for photoquiz 2) fail under Mono when an exercise was saved without its picture. The grid throws while drawing the empty image cell, so a user who saves a course and then opens the table cannot browse it or step into the new row. These windows should list such exercises with a blank picture cell and let the user move to the new row. The photoquiz tests should also prove that the saved picture is the one the user chose, not just that some bytes were written.

Today the photoquiz tests only check that each picture column holds a byte array. For photoquiz 1 that means Φωτο1 to Φωτο5; for photoquiz 2 it means Εικόνα. That check passes on any bytes at all, including an empty or placeholder image. Form17 and Form19 set ImageLocation on the picture box and then call WriteValue on the Image binding right away. I am relying on WaitOnLoad so that the picture is fully loaded before ImageLocation returns. Otherwise the row could get whatever the box held before the load finished. A type check cannot tell these cases apart. So I want the tests to decode what the database holds and compare its size with the picture they loaded. The new assertions expect 16 by 12, which is the size of the test picture.

For that I will add a small shared helper in the test class. It takes the column value as an Object, wraps it in a MemoryStream, builds a Bitmap from it and returns the Size. It disposes both objects in one Using block. Every assertion on a stored picture then becomes an equality with New Size(16, 12). A byte array that is not an image will throw inside the helper. A wrong image will fail the size comparison. Both outcomes are what I want.

The second problem is Form24 and Form26. An exercise can be saved without a picture. On Mono, the DataGridView image column throws when asked to draw a cell whose value is DBNull or Nothing. The grid should simply show an empty cell. The cleanest place to fix this is each grid's CellFormatting event. When the value is missing and DesiredType is Image, I set e.Value to Nothing and FormattingApplied to True. That way the grid never tries to convert DBNull itself. Other ways to fix it would mean touching the designer column setup or the table adapters. Setting NullValue on the column style is another route, but I am not sure Mono honours it for image cells. The event keeps the fix local to the two forms and leaves rows that do have pictures untouched.

There are two edge cases. One is the grid's new row, which has no value in any cell. The other is moving the current cell onto that new row, which repaints and formats the cells there. Both go through the same path, so the handler covers them. I keep the condition narrow on DesiredType so that text and number columns keep their normal formatting.

For the new test, I start the program and open photoquiz 1 from menu Button7. I insert a new exercise, type only the course "Biology", save, and open the table through Button9. Then I check that row 0, cell 1 reads "Biology", and I move CurrentCell to row 1, cell 1. Pumping the message loop afterwards gives the grid time to paint, which is where the throw would surface. Photoquiz 2 follows the same pattern through Button8, Form19 and Form26 with "Houses". There the blank labels must be dragged before saving, and I do that by -600 horizontally, probably because saving expects them placed.

The comments in Form17 and Form19 next to WriteValue should say that the picture is loaded before ImageLocation returns, because of WaitOnLoad. Then the next reader knows why writing the binding right away is sound. Whether WaitOnLoad is set in the designer for every picture box still needs a look.